Finding a node of a given type, or of a given type and name, inside a scene graph takes the same search-action setup and result-path handling every time it is needed. A short typed helper should return the first match below a root, or null when nothing matches, so callers stop repeating that code.

The helper class in the InventorTools namespace currently builds scene pieces, for example a separator with a line set for a bounding box. It has nothing for looking nodes up. Each caller has to make an SoSearchAction, set its type and maybe its name, apply it to the root, fetch the path and read the tail. I want two generic static methods: one that searches by type only, and one that searches by name and type together. Constraining T to SoNode and passing typeof(T) to SetType lets callers get a typed node back without casting.

A null path means no match, so I return null in that case. The `as T` on the tail guards against a tail that is not a T. The comments should say the match can be of type T or a derived type, which I expect from SoSearchAction's default behaviour. That is worth checking in the bindings. Tests should cover a hit, a miss that returns null, and a match by name where a node of the same type but a different name comes earlier in the graph.